The relationship adapter still calls the game systems as static globals: it reaches RelationshipSystem and SystemObjects.Player directly. The rest of the adapters are moving to get these systems from the game held in storage. This one should do the same, so that the relationship list reads from the game that is currently loaded.

Right now GetRelationshipDescriptionsList calls RelationshipSystem.GetRelationships(actor) and RelationshipSystem.GetRelationshipLevel(person, actor) as statics. It flags the player by comparing against SystemObjects.Player. The character creation adapter and the background description wrapper are switching at the same time to Repository.Game.CharacterCreationSystem. I'll route this adapter through Repository.Game.RelationshipSystem and Repository.Game.SystemObjects.Player too, and add the using for Telmero.Storage. A local cached reference to the game would save a few lookups. I'll keep the direct per-call access to match the other files, and so that a game swapped at runtime is still picked up.

The behaviour should stay as it is. The argument order for the level lookup is unchanged: the other person comes first and the actor second, as the existing comment says. Instructor detection is also unchanged. One thing to check is whether Repository.Game can be null when the list is requested. A test should load a game, build the list, and check that Level, IsPlayer and IsInstructor match the values the game's RelationshipSystem and SystemObjects give.